The network class carries a lot of noise that makes it harder to read and review than it should be. Types are written with long namespace paths, the AES helpers create objects they never use and hold values in throwaway locals, the receive loop computes a masked id nobody reads, the TCP handler has an empty branch for the Auth state, and the 6-byte frame header size appears as a bare literal next to a named value for the same thing. I'd like it tidied up with no change to behaviour or wire format, so future protocol work starts from clean code.

Reading through the class, almost everything I want to touch is noise, not a bug. StartUp calls Engine.Foundation.Attributes.Initialize.StartUp() and assigns Network.Log through an explicit new LogCallback(DefaultLog). AddModule, SetSerializer and the serializer field all spell out Engine.Framework.Module in full. AesEncript creates an encryptor into encImp and never uses it, and the real stream work uses its own encryptor further down. Both AES helpers also park their results in locals (dd, base64, valueb, plaintextCode) only to return or pass them on the next line. The TCP handler has an else-if for Tcp.State.Auth with an empty body. The receive loop computes mid as id masked with 0xffff0000 and never reads it. The two send paths each start size at a literal 6, even though headerSize exists and its comment defines the header as the 2-byte size plus the 4-byte id.

None of this changes what the class does, so my rule for every edit is that the behaviour and the bytes on the wire stay exactly the same. Shortening the names depends on Initialize and Module resolving to the same types as before. This file probably already has the matching using directives, but I need to check that, and also check that nothing nested inside Network is called Module or Initialize and would shadow them. Assigning DefaultLog straight to Log is the same method-group conversion to LogCallback, just without the explicit constructor call.

For the header size, I could just replace each 6 with headerSize. But headerSize is currently a static readonly int, and assigning it to a UInt16 local would need a cast at every use. If I make it a const instead, the compiler knows its value (6) fits in a ushort and converts it implicitly. That is the cleaner option, and it also fits better with what the value is: a fixed part of the protocol, not something set at runtime. Its other use, as the offset and length adjustment when building the payload MemoryStream in the receive loop, works the same either way.

In the second send path, w.Write((UInt16)size) casts a value that is already UInt16, so removing the cast selects the same BinaryWriter.Write overload and still writes two bytes. I am keeping the existing 16-bit wraparound that the comment warns about; this tidy-up should not change framing. Deleting the empty Auth branch is also safe: when the state is Auth, nothing ran before and nothing runs now. Deleting encImp removes a discarded allocation on every encrypt call and changes no output, because the CryptoStream gets its own encryptor from rijAlg.

I also need to keep the disposal order in AesEncript: the StreamWriter must be disposed before msEncrypt.ToArray(), as the existing comment says. So I will only inline the ToArray and Base64 conversion where the old code did it, after the writer's using block ends. In AesDecrypt, inlining the Base64 decode into the MemoryStream constructor and returning ReadToEnd directly leaves the using structure as it is.

Tests should pin down exactly what I am promising to preserve. An encrypt-then-decrypt round trip should return the original string, including empty and multi-block inputs. A serialized frame should start with a little-endian size equal to 6 plus the payload length, followed by the 4-byte id. And feeding such a frame back into the receive path should produce the same id and payload bytes. If those tests pass both before and after the change, the refactor has held.